Several small methods in the execution engine's summary code, and in similar helpers elsewhere, store a result in a local variable only to return it on the next line. This adds noise and sets off "unnecessary local" warnings from code analysis. The goal is to simplify these methods so they return their value directly, with no change to behaviour or to the localized text they produce.

Right now GetCompletedSummary, GetErrorSummary and GetStandBySummary each call string.Format on a localized resource text. The keys are "ScenarioDesigner.Info.TreatedCount", "InErrorCount" and "StandbyCount", passed the matching counter's ToString(). Each result is assigned to a local named total, and total is returned straight away. The local has no other use, so nothing is lost by returning the string.Format expression directly. I keep the same resource keys and arguments, so the output is identical. I'm not moving the three methods into a shared helper. That would be a separate change, and the goal here is only to remove the redundant temporaries.

The same pattern exists in other places. For example, GetPaseoFile declares a File local up front and assigns it before returning. It gets the same treatment, and that also removes the early declaration that separated the variable from its use. Existing tests probably still pass unchanged. If any test should pin something down, it should check that each summary method still formats its own count with its own resource key, so that a copy-paste mix-up between the three keys would be caught.